Several device model classes under RMSCONFIG.Model.Devices carry misspelled identifiers. The saved identify field is written `_SavedIdenitfy`, the RF device has a `TaskRSSI` method that actually takes an RSSI reading, an `IdenitfyUpdated` event, and an unpair command held in a variable called `cmd_init`. These typos make the code harder to search and read and invite more copy-paste mistakes. Rename them to correct, meaningful spellings without changing any behaviour.

In ConverterDevice, the private `_SavedIdenitfy` field backs the `Identify` override. Both constructors set it, and the save routine copies its IdentifyFormat, FirmwareId, PropertyId, FactoryId and StatusId into the save object. RfDevice has a field with the same misspelling, and it is used the same way. RfDevice also calls a method named `TaskRSSI` when it should be named `TakeRSSI`, which matches `TakeMeasurement` right next to it. It raises `IdenitfyUpdated` after it reads the identify, and in the unpair routine it stores the RfUnpair object in `cmd_init`, which looks like a leftover from other code. I am renaming all of these to `_SavedIdentify`, `TakeRSSI`, `IdentifyUpdated` and `cmd_unpair`. Nothing in the logic changes.

The private field, the private method and the local variable stay inside their classes. The event is different because its name is visible outside RfDevice. Since RfDevice calls `IdentifyUpdated?.Invoke`, and C# only lets the declaring class invoke an event, the declaration sits in RfDevice itself, so any subscribers need the same rename. Otherwise the build breaks. I also need to check XAML bindings or any reflection that uses the old event name as a string, because the compiler will not catch those. Serialized save data is not affected, since the IdnFormat-style property names stay the same. A full build plus the existing save and load round-trip should be enough to confirm this. If a test is added, it should check that a loaded device still raises the event once its firmware identify has been read.